Ingraph counter metric names are typed as raw string literals wherever they are fired, for example "windowsAppPushNotSupported" and "windowsAppFatalError". One typo can silently create a new metric or scatter counts across names. Metric names should be defined in one shared place and referenced from every call site.

Right now this file calls IngraphHelper.fireCounterIngraphMetric with the literal "windowsAppPushNotSupported" when AppNotificationManager.IsSupported() returns false. It passes "windowsAppFatalError" inside ExceptionHandler. PushNotificationService passes the same "windowsAppPushNotSupported" string on its own, which shows how names get duplicated. Nothing checks that two call sites spell a metric the same way. I'm moving the names into a nested IngraphMetrics container on IngraphHelper so callers write IngraphMetrics.PUSH_NOT_SUPPORTED or FATAL_ERROR instead of strings.

The point of this change is that the emitted metric names stay exactly the same. The new constants must resolve to the old string values, or existing dashboards and alerts break. So the container should probably hold string constants and not an enum whose ToString would produce different text. That also means fireCounterIngraphMetric can keep its string parameter. PushNotificationService also needs updating for the registration-failure, payload-processing and guest-push metrics. A small test should check that each constant equals its previous literal.